When a suspended update is resumed and the update history (UpdateHistory.xml) cannot be saved, the user should see an error that names the history file, and the window should stay ready to resume. It should not go on to the install progress. A run that cannot be recorded should not start, because otherwise its outcome is lost from the history.

The download path gets the same guard in its own test: the history is blocked by putting a folder where UpdateHistory.xml should be, and the controller has to stay in ReadyForDownloading. The resume path through InstallSuspendedUpdates needs the same behaviour. Clicking inputInstall confirms the run and should try to record it in the history first. If that save fails, the controller should report the failure in a dialog that names UpdateHistory.xml and should stay in ReadyForResuming. It should not move on to the progress state. I'll reuse DownloadTests.BlockHistory rather than duplicate it, so it needs to be internal static.

The test suspends a signed DevTool 2.0 installer and opens the window with the resume action. It waits for the update's text, blocks the history, and clicks install while answering OK. It then asserts that the dialog text contains "UpdateHistory.xml". Proving that the state does not move is awkward, because the transition would happen asynchronously. A one-second sleep gives any wrong transition time to appear before the test reads Controller.State on the UI thread and checks that it is still ReadyForResuming. The controller change itself, which saves the history before switching state, still needs checking in the resume controller code.